A level never really plays out today. The runner sets off as soon as the level loads, progress is never worked out from how far it has run, and nothing ends the run. The clear screen, the lost life and the play counter only happen when a test forces them. The wanted behaviour: the run starts on the first press after the tutorial, progress follows the runner's distance along the course, and touching the obstacle at the end ends the run. Ending the run stops the runner, costs a life, counts the play and shows the clear screen.

At present the level tests fake most of a run. `EnterLevel1` boots, picks level 1 and waits, and the runner is already moving at z 0. The HUD test writes `Data.CurrcentPercent = 50` by hand and toggles `UI_Playing` off and on so the progress marker places itself. The clear-screen test in the menu tests activates `UI_Clear` directly. So the tests check the displays but never the game loop that should feed them. Nothing moves from "running" to "over": progress is never derived from the runner, and no obstacle ends the run.

In the game I want `StartUp` to hold the run until the first press while `IsCanTouch` is set, then hide `UI_Tutorial` and send `Begin` to the player. `Player` gets a course `length` and writes `transform.position.z / length * 100` into the percent on each frame while `alive`. A `Die` handler, sent when the runner touches an obstacle, stops `Move`, takes a life unless `IsMaxLife`, calls `GameCount`, shows the interstitial when the `gamecount` pref wraps to 0, and opens `UI_Clear`. I could keep setting the percent from outside, as the tests do now. But deriving it from z in one place keeps the bar, the text, the clear screen and the saved best all in agreement. The progress marker moves onto the clear panel because it only places itself when enabled. That way it marks the percent reached at the end instead of needing a toggle.

The edge cases are mostly about repetition. Only the first obstacle contact may count, or a runner resting against the final obstacle would drain lives. Once `alive` is false the percent must freeze, so the clear screen and the HUD show the same number. A press after death must not restart the run. The interstitial must not fire on the very first play, since the counter reads 1 then.

The tests change along with it. `EnterLevel1` adds the starting press at 375 700. The first level test is renamed to cover the whole run. After a second of running, z should rise by 30 and the percent should equal z / 3. The camera should sit exactly 10 behind the runner, and `UI_Clear` should be absent. After waiting out the course, it should check that bgm1 is stopped and the clear screen is active. It should also check that the life count is 9, that `gamecount` is 1 and that no interstitial was printed. A further press should leave z and the lives unchanged.

The HUD test should wait about half the course and expect the bar near 0.5. After the end, the bar and the "percent%" text should agree exactly with the frozen percent, the marker x should match -383 + 693 × percent / 100 to three decimal places, and the heart count should read 9. The menu, data, select and lives tests probably need the same starting press and the real run instead of forced panels. That includes a check that a player with no lives left does not start the music or move.